The test files' comments point at internal numbers: issue numbers like "issue 21" and three-digit component numbers like 140, 013, 016, 097 and 144. A reader without that numbering can't tell what these refer to, and the references will rot as the numbering changes. Comments should name things by what they are, such as the devices plugin, the playback UI, the C1 UI plugin or the configuration wizard. Comments that trail code on the same line should also move onto their own line above the code, in keeping with the rest of the suite. Test behaviour must not change.

These tests describe their setup and expectations in comments that lean on a private numbering. The class comment calls the subject "140's devices plugin (issue 21)" and names "013's playback UI". The OnlineSetUp summary lists "The plugins (140, 013)". The C1 test talks of "097's device plugins" and "016's C1 UI plugin (over 144)". The folder-recorder comments mention "016's A1S and T3S UI plugins" and "144's configuration wizard", and there are three more 140 mentions. None of these numbers means anything in the code. The tests find their plugins by type, for example BraneRix.Devices.AlsaVia.C1.LorvitorC1AccessPointUiPlugin or QuadeZo.LorvitorDevicePlugins.LorvitorC1AccessPointPlugin, so the comments should describe them the same way.

I'll swap each number for the role it stands for. 140 becomes "the devices plugin" or "the devices part". 013 becomes "the playback UI". 097 becomes "the device plugins" or "the download plugins", depending on context. 016's C1 plugin becomes "the C1 UI plugin". 144's wizard becomes "the configuration wizard". Sometimes a number only added a cross-reference and no description, like "(over 144)". I'll drop those rather than invent a description I can't check. The issue tags go entirely, since they carry no information about the test itself.

I could simply delete these comments, but they do real work. They explain why the wizard must refuse Finish without a C1. They explain why the ControlURI points at 127.0.0.1:1, so the C1's description has no licence row. They also note that COMMAND.TXT holds the calibration command because calibration starts first. That rationale should stay, just worded without the numbers.

While editing these comments I'll also move trailing end-of-line comments onto their own line above the statement. That covers the "get_Settings" case label, the image assignment on the playback device, the RecordingDeviceControl assertion, the Where clause in ShowWizard, the ControlURI assignment and the COMMAND.TXT assertion. Comments placed above are easier to read beside long lines. For the case label, the comment goes above the `case "get_Settings":` line so the switch still parses the same. For the chained `seen.AddRange(...Where(...)` call, the comment moves above the whole statement, and the `.Select` continuation stays attached.

The same cleanup is needed in the sibling test files that use this numbering. Those are the recorder scan and T3 download tests, the replay device tests and the signal grid sheet tests. There, 020, 051, 047, 074, 078, 111 and 155 likewise become descriptive names, and trailing comments move up, including the one on the `[Collection("PluginLoader")]` attribute. The rest of the suite probably needs a search for leftover "NNN's" and "issue NN" patterns too.

No behaviour changes here. Only comments and line layout move, and strings, type arguments and assertions stay as they are. No new test is needed. I'll confirm the suite still builds and that every test passes as it did before. I'll also grep the edited files for leftover three-digit references so that none slip through.